The WeChat Pay request body does not always serialize correctly. The expiry time is written through the current culture, so the offset separator can come out wrong on some machines. A UTC value is also labelled with the local offset instead of zero. Optional fields such as device_id, goods_detail and an unset cost_price go out as null or 0 when they should be left out. The payload should be culture-independent and should send only fields that have values.

The time converter takes the nullable DateTime, or now plus ten minutes when it is null. It calls `ToString("yyyy-MM-dd'T'HH:mm:sszzz")` with no format provider, so the current culture applies. The `zzz` specifier always gives the machine's local offset, even for a DateTime whose Kind is Utc. The result is wrong in that case, and it is wrong whenever the culture changes the separators. I plan to wrap the value in a `DateTimeOffset` and format it with `CultureInfo.InvariantCulture`. `DateTimeOffset` gives a zero offset for Utc and the local offset for Local or Unspecified. Formatting the DateTime with the invariant culture alone would still use the local offset for UTC values, so it does not solve the problem.

Some optional properties currently serialize as null or as their default: `DeviceId`, `GoodsDetail` and `CostPrice`. I will add `JsonIgnore` conditions to them. The two reference properties get `WhenWritingNull`. The int `CostPrice` gets `WhenWritingDefault`, which drops 0; a real price of zero is meaningless there anyway. Other nullable properties in this file probably need the same check.

Tests should cover several things. A UTC DateTime must serialize with +00:00. A local one must carry the machine's offset with a colon. Seconds must appear with no fraction, and the output must not change under a culture such as ar-SA. A payload with a null device_id, null goods_detail and a zero cost_price must omit all three keys. The response wrapper is also being made tolerant of missing Wechatpay headers and 204 responses; those fixes sit elsewhere.